When I quit the agent from its tray menu, the notification icon can stay in the system tray after the process exits, until the mouse passes over it. Exit should remove the icon before the agent finishes, and a test should check this.

Today Menu_Exit_Click only calls this.Close(). The NotifyIcon named TrayIcon is left for later cleanup, which probably happens after the message loop has ended or never happens on that path. That is why the shell can keep showing a dead icon. The simplest fix is to dispose TrayIcon explicitly in the handler, before Close, while the loop is still running. I prefer this to relying on form disposal order or a FormClosed hook, because it keeps the removal tied directly to the user's exit action. Any other exit paths may need the same care, and that still needs a look.

The current A8 test clicks Menu_Exit outside any message loop and only checks IsDisposed. That does not reflect how Program runs the agent. I want the test to start Application.Run on the form and queue the click with BeginInvoke, so the exit happens inside a real loop. It should then assert both that the form is disposed and that TrayIcon's Disposed event fired.